Three things go wrong during a round. A swipe that begins just beside a food and then crosses it does nothing to that food, although a swipe through food should push it wherever it starts. When the ten-second timer runs out and resets, the timer label briefly shows the wrong number instead of the full ten seconds, and the reset itself counts as a second played, which inflates the match duration that feeds scoring. With three consumable items, using the first one should move every remaining item up one button and hide the now-empty last button. The round tests should cover all three.

The timer code in GameManager reports `(int)Instance.timer + 1` to `OnTimerUpdated` whenever the integer part of the timer changes, and it increments `MatchDuration` on every such change. When the timer resets after a timeout it jumps from near zero back up to ten. The integer part changes, so the handler runs. The label gets `(int)10 + 1` and shows "11m" instead of "10m", and `MatchDuration` goes up even though no second was played. I plan to report `Mathf.CeilToInt(timer)`, which gives 10 on the reset frame and the same values as before while the timer counts down between whole numbers. I will also increment `MatchDuration` only when the timer has gone down. I am keeping the change-of-integer test as it is so that label updates still happen once per second.

The round test should stop the clock at the exact frame of the first timeout. Running 9.1 seconds in one call would hide the reset frame. So I will step single frames while `GameManager.Lives` is still 3, with a cap of 600 frames so the loop cannot hang. At that frame I assert "10m" and a `MatchDuration` of 9. The count is nine, not ten, because the loading frame already took the timer below ten before play started. Then I run a little further and check that a life was lost. The GameChanger tally test depends on `MatchDuration`, so it probably needs a longer play time to keep a whole-number result the server accepts. That needs a look.

For food swiping, the current hit test probably looks only at where the drag starts, so a swipe that begins off the food never touches it. The fix belongs in the drag or food code, which I still need to check. The test spawns a taco, starts a drag 80 pixels to its left in screen space, drags 160 pixels right so the path crosses the taco, runs briefly, and asserts `Food.touched`.

For consumables, the existing test loaded only two items, so it never checked that more than one button moves up after an item is spent. I will load three items: timeFreeze, specialMenu and coldWater. First I assert that the third button holds coldWater. After the freeze runs out, the first two buttons should hold specialMenu and coldWater, and the third button should be inactive. If the compaction logic assumed only one item was left after spending one, this test will catch it.